The guns a player equips in the shop have no effect once the round starts. The player's weapons keep whatever gun settings they already had, so buying and equipping a better sniper, secondary or rocket launcher changes nothing in play. When a round begins, each of the player's weapons should use the gun equipped for its slot. Any extra weapon with no matching slot, such as the gatling gun, should keep its own settings.

Right now OnPlayingBegin marks the round as started, resets the one-game missions and starts recording. It never connects the player's FPSWeaponShooter components to what ItemsDataBase says is equipped. The fix belongs in the first-start branch, before the mission reset. That way it runs once per round and not again on resume. I collect the shooters under the player, inactive ones included. I sort them by name with an ordinal compare, since that is how UFPS orders weapons (the names carry numeric prefixes). Then I pair them by index with GetEquipedGuns. This relies on the three gun types coming first in ItemTypes. Anything past the equipped array, like the gatling gun, is left alone.

There are a few edge cases to guard. The player can be null. A slot can have no equipped gun, so any null entry is skipped. Each shooter needs a SetGun, and RocketShooter should carry the gun's AOE through to the rocket and its explosion range; I still need to check that part. Tests should confirm that only the wielded weapon spends ammo, and that the rocket blast reaches as far as the equipped gun's AOE allows.